In the depth-event handler, the flags that track whether the top-of-book quote changed have misleading names. The bid-side flag is called priceChanged, which sounds like it covers any price change. The ask-side flag is called updateChanged, which says nothing about the ask. Someone reading the snapshot condition cannot tell which side each flag stands for. That makes the rule "send one best bid/ask snapshot when either side's best quote changed" harder to check. Behaviour must stay exactly as it is.

Right now the handler copies every level up to price.MaxDepth into _updatedBids without filtering. At level 0 it calls _bestBid.ApplyQuote and stores the result in priceChanged. It then does the same for the asks and stores _bestAsk.ApplyQuote's result in updateChanged. After both sides' increments have gone through IncrementalUpdateCalculator.ExtractDomUpdates, it sends at most one on_snapshot, and only if priceChanged || updateChanged. The logic is fine, but the names are not symmetric and do not say which side they belong to. "priceChanged" suggests a wider meaning than "best bid changed", and "updateChanged" could be taken to mean the incremental update.

I'm renaming them to bidChanged and askChanged, because they match _bestBid/_bestAsk and make the snapshot condition read as it is meant. I also update the level-0 comment, which names the flag, so it stays accurate. I'm not pulling the condition into a helper or merging the two flags into one. That would change the structure for no gain, and keeping two separate flags still shows which side triggered the snapshot.

This is a rename of locals inside one method, so no callers are affected. I should still search for any other mention of the old names in comments or docs. Existing tests should pass unchanged. The behaviour worth keeping pinned down is that a change to only the best bid, or only the best ask, produces exactly one snapshot per depth event, and that no snapshot goes out when neither level-0 quote changes.